INI mod settings cannot offer a fixed set of choices. A "@choices" annotation is kept as one raw string, so an enum field does not get a proper list of options the way JSON settings do. Saving unquoted text that starts or ends with spaces writes a value that reads back wrong. Both should work reliably: choices become a list, and such text is refused.

The annotation parser stores every "@key value" pair in pending as the raw string. For "@choices Low, Medium, High" that gives Field a single string, while Field expects the same list it gets from JSON. I want to special-case the "choices" key by splitting on commas, trimming each entry, and storing a string array cast to object, so pending can hold either form. Splitting inside Field would be another option, but then JSON and INI would take different paths into Field. Doing it in the parser keeps Field seeing one shape. One edge case: a choice that itself contains a comma cannot be expressed this way. That seems acceptable for INI.

When saving, unquoted text goes between Prefix and Suffix. Leading or trailing spaces would merge into those on the next load and the value would change. I want to reject that with a FormatException, in the same way comment and quote characters are already rejected. Quoted values are left alone. A test should load an enum field, check it reads "Medium", save "High", and check that the file is otherwise byte-identical.